Protocol message handlers are only picked up when they are declared public. Handlers written as private, internal or protected methods, both static ones and ones on registered objects, are silently ignored and never receive messages. Handler discovery should include non-public methods, and unregistering should cover them too, so handlers need not widen their visibility.

Right now AddStaticHandler reflects over a type with only Public and Static binding flags. The instance AddHandler(object) reflects with Instance and Public. Any non-public method therefore never reaches the shared AddHandler(MethodInfo[], object) routine and never gets an entry in msProtoHandler. RemoveHandler(object) uses the same Instance and Public flags to find what to remove. The fix is to add BindingFlags.NonPublic to all three calls. That keeps the existing name-based matching in the shared routine and needs no new attribute or registration API.

RemoveHandler has to change in step with AddHandler. Otherwise a private handler could be registered but never removed, and its target object would stay referenced. Widening the scan also brings in private helpers and compiler-generated methods. The shared routine presumably keys on the lowercased method name matching a protocol, so it probably ignores methods that do not match. That still needs a check, along with how name collisions between a public and a private overload are handled. A test should register an object with a private handler, dispatch a message to it, then remove the object and confirm the handler is gone.